The scripted player that tests drive with typed commands can only send messages to named objects, wait, show the screen and quit. It has no way to put a finger on the screen, so screens that react to taps or swipes rather than to sent messages cannot be exercised the way a player would use them. The typed commands should also offer a single tap at a screen point and a drag from one point to another. Separately, typed message arguments should be able to carry boolean values, not only numbers and text.

Today Command splits the line into at most four words and switches on the first. It covers send, wait, show and quit, and anything else falls to the default branch. Arg turns a send argument into an int, then a float, and otherwise leaves it as a string. So "true" reaches a method as text, and a method that takes a bool cannot be called. Nothing in Player feeds pointer input, so a tap or a swipe can only be faked by sending the handler's message directly. That skips the hit testing and the drag logic a real finger goes through.

I will add "touch X Y" and "drag X1 Y1 X2 Y2". The four-word split cannot hold drag's five words, because the last word would swallow "X2 Y2". So drag splits the line again with no limit. Both commands check their word count and return a usage line if it is short. A touch is just a drag whose two ends are the same point, so one Drag routine does both. It calls Input.TouchDown, runs two frames so the press registers, and moves in five Lerp steps with a frame after each. The moves are skipped when from equals to. Then it calls TouchUp and runs two more frames. Coordinates are screen pixels from the bottom left, parsed with the invariant culture as wait already does. A bad number will throw, the same as wait does today.

Input.TouchDown, TouchMove and TouchUp have to exist in the Input layer. I still need to confirm they drive the same path that UICamera or NGUI reads. Arg gains a check for exactly "true" or "false", placed after the numeric parses. Tests should cover a tap on a button firing its click, a drag moving a scroll view, a short command returning its usage line, and a bool reaching a send target.